The Android project no longer builds against the shared helpers. BiquadHelper is now configured through a single low-pass filter constant, not through a nested enum. Some callers also import namespaces that no longer exist. The ECG drawing helper must compile again and keep applying its low-pass filter.

In the ECG drawing helper, each wave gets its own BiquadHelper when its point buffer is set up. That code currently calls SetFilterType with BiquadHelper.PassType.Lowpass. The shared BiquadHelper now exposes FILTER_LOWPASS, and the other Android caller is moving from a cast of FilterType.LOW_PASS to that same constant. So I'm switching this call to FILTER_LOWPASS too, so that both places agree instead of keeping a local enum shim. The sample rate and F0 calls (GetSamplesPerSecond and EcgSettings.Filter) stay as they are, so the filter behaviour should be unchanged.

The file also has a using for garderen.Droid.Files that nothing here seems to need any more. I'm dropping it, as other files are dropping their stale imports. I should check that nothing else in this file relied on that namespace. A test should confirm the helper builds a low-pass filter per wave with the parser's sample rate.